Brice's cave fight has no test. Nothing checks that he talks first and then starts fighting, that his outer shield ring blocks grapes, that three hits after breaking part of the ring defeat him, or that the beaten Brice hands over the key once the player walks into him. The test helpers also cannot build his arena, and their throw helper fails whenever the player is not yet ready to throw again. I want an end-to-end test that plays the whole fight and the key handover, so that regressions in this boss are caught.

The test helpers can already build a few arenas, give the players their grape, and start a conversation. The throw step inside the existing approach helper presses X once, runs a single frame, and asserts that the grape count went up by one. That is fine for a fresh player. In a long fight, though, the player is often still waiting to throw again, so one press does nothing and the assertion fails. The count comparison is also fragile: a grape that vanishes on the same frame hides the new one. I want one throw helper that keeps pressing and stepping frames for up to 60 frames until a grape shows up that was not in a snapshot of the grapes taken before. It should return that grape, so a test can place it where it needs to be. The approach helper can then call it in place of its own code.

Brice needs a lot of scene around him. There is the director with its intro trigger height, camera modifiers and checkpoint, and Brice himself with his clips and two collisions, one of which carries the id "hurtPlayer". He has three rings of two shield parts each, each part knowing its ring and its Brice, plus the GP and protect shields, shakes, a lifebar, his bullet, a pickup prefab with spawn points, and effects. He also has his opening conversation, which ends by calling StartFight, and the defeated Brice, whose conversation calls GiveKey. The body collision's id must be an empty string, because that is what the inspector leaves. The pickup icon needs two materials, and its texture array has to be sized to the BackpackItem.Type enum. Empty arrays go where the scripts loop, such as the smoke effects and the collect sounds.

The conversation helper currently puts the DialogController on a new "_Dialog" child. The defeated Brice's conversation starts when a player walks into it, and DialogController looks for its trigger on its own "_Collision" child. So the controller has to sit on the object that owns that trigger. I'll make the helper add the controller to the object it is given. Any existing caller that relied on the extra child needs a look. The accompanying DialogController change makes the trigger active from the start and ignores touches while the component is disabled, and that is what lets this walk-in conversation fire.

A grape moved straight into a shield part's box would skip the path the game really checks. Instead I want to place it just short of the collider along its own direction of travel. I can read the grape's private `_speed`, raycast back toward the collider's centre, and set the grape 0.02 before the hit point, so its next step carries it in. Brice's colliders and the grape's have no rigidbodies, so the grape probably needs a kinematic Rigidbody before trigger contacts register at all.

The prefab helper builds a GameObject through a non-public constructor found by reflection. I'd rather call the engine's own prefab maker, so there is one place that knows how prefabs are made. I also need to correct the player helper's summary: it claims to return a root, but the method returns nothing, and the summary never mentions the hurt effect.

The test should check several things. The fight must begin only after the master-plan flag is set. A grape into Brice behind a whole outer ring must leave his health at 3. After each outer part is broken, one grape must take exactly one point of health, and three rounds must set the defeated flag and destroy him. Walking right must open the defeated Brice's conversation. Once he is gone, the key must sit at (10, 1, 0), and the engine must have logged no errors.